The new world map and game-mode code cannot read a level's saved state. It needs star values, achieved and unlocked flags, the actual level ID and the difficulty. Today these sit private on LevelStat. Progress totals, world completion, flower display and round setup need that data to work.

Right now LevelStat keeps starValue, levelAcheived and levelUnlocked as private fields. actualLvlID and _difficulty are private serialized fields. Only LevelStat itself, and whatever the LevelStatManager.LevelInfo interface exposes, can see them. WorldManager's totalGameProgress walks every level and checks levelAcheived. GameMode already reaches difficulty through a cast to LevelStatManager.LevelInfo. The map code will also probably want the star values and actual level ID to draw flowers and key the star dictionary.

I'm widening access to internal, not public. The fields stay inside the assembly and out of any public surface. actualLvlID keeps [SerializeField] so inspector data survives. For difficulty I'll add a read-only internal Difficulty property instead of exposing _difficulty, so callers can't change it. The name may clash with the interface's Difficulty member, so that needs a check.

starValue is still assumed to hold three slots. Any caller that writes to it must keep that, since IGetAttributes reads indexes 0 to 2. A test should load saved levels and confirm totalGameProgress counts achieved levels correctly.